When an extensibility control finishes subscribing to or unsubscribing from its parent form, the message it sends to the IDE reuses the same identifiers as the subscribe and unsubscribe requests. Listeners that handle IDE messages cannot tell a finished state change from a request. The notification should report that the subscription or unsubscription has already happened, still carrying the current subscription list. Existing behaviour otherwise should stay as it is. Imports the file no longer needs should also go.

Three methods here end by casting ParentForm to ISubscriberExt and calling SendIdeMessage with an IdeMsgEventArgs that holds _subscriptions. The subscribe path calls Subscribe(this) inside a condition, then always sends IdeMsg.Subscribe. The two unsubscribe paths send IdeMsg.Unsubscribe, one after a conditional Unsubscribe(this) and one after an unconditional one. Each message is sent after the work is done, so the present-tense names misdescribe it. IDE-side handlers probably switch on these same values, so a notification could be mistaken for a fresh request. I will send IdeMsg.Subscribed and IdeMsg.Unsubscribed. I still need to confirm those members exist in the IdeMsg enum and that every handler matches on them.

I will keep the rest of each method as it is. The message still goes out even when the guarded Subscribe or Unsubscribe call is skipped, and the methods still return true. Changing when the message fires is a separate decision, so I will not make it here. The payload stays _subscriptions, so receivers keep getting the full list.

I am also dropping the ObteTo.Gdm.Utilities import and the Ixbetia.WinUI import in the non-NetFx40 branch. That leaves the #if NetFx40 / #else / #endif block empty, which is harmless. I need to build under both configurations to make sure nothing in this file still uses types from those namespaces. This probably goes along with the CommandBarControlOption renames elsewhere in the extensibility code, so the solution has to compile as a whole. A test should subscribe and unsubscribe a control on a mock ISubscriberExt. It should check that the messages received are Subscribed and Unsubscribed, never the request values, and that each carries the subscription collection.